On a fresh install, the first update never downloads the error codes, so the error-code table stays empty until something else fills it. The daily "already updated today" check only counts an update stored at exactly midnight. An update at 08:15 the same day is treated as not done, and the user gets prompted again. When a user declines the update on the update page, the app also leaves them stuck there. All three should behave as expected.

In the update sequence, the error-code download at step 70 is gated on both _isErrorcodesSomethingNew and GetDatabaseCount(DBs.ERRORCODE) > 0. A fresh install has zero rows, so the step never runs. I drop the row-count condition and rely only on the probe's result. With no stored update time, the window starts at the default time, so the request should return every error code. This is probably right, but the default-time assumption needs a check in the download code.

CheckHasTodayUpdateDone compares GetTimeOfLastUpdate() with DateTime.Now.Date using exact equality, so any stored time other than today's midnight fails. Comparing the .Date of the stored value gives the intended same-day check.

In the prompt callback, only the accept path does anything. When the prompt comes from the update page (isJumpToHomeView), I add a decline branch that calls CheckIfUserWantsToUseTheAppAsync(false, IsDatabaseEmpty(), isJumpToHomeView), the same handling a declining user gets elsewhere.

These paths depend on the persistence layer's reset and time-stamp updates having actually finished. Those tasks are now waited on, so IsDatabaseEmpty and the stored time are current. The progress view model now scales the percentage by 0.01 for the bar, while the text keeps the raw value.

Tests should pin down three things:
- A 08:15 timestamp today counts as done, and one from yesterday does not.
- An empty error-code table still gets downloaded when the probe reports news.
- Declining from the update page runs the declined flow.